The formula-matching code in the LaTeX association module is hard to read. Its regex patterns and match results have names like `regexstr`, `regexstr1`, `regexstr2`, `regexstr3`, `matches1`, `matches2`, `matches3`, `Pmatches` and `Regexmatch`. These names say nothing about what each pattern detects, and their casing is inconsistent. One branch also computes a substring it never uses. I want these local names to describe their purpose (derivative, subscript, superscript, backward match) and the dead local removed. Matching behaviour must stay exactly the same. Reviewers who trace why a given input produces a given LaTeX suggestion should not have to decode what each numbered variable holds.

The backward-match branch runs a regex for patterns like `xy^m` and keeps the result in `Regexmatch`. It then builds `name` from `targetStr.Substring(Regexmatch.Index, Regexmatch.Length)`. Nothing afterwards reads `name`. The code splits `Regexmatch.Value` on '^' and constructs the `x_{y}^{m}` item from that. So `name` is dead, and it duplicates `Value` anyway. Further down, four consecutive blocks each declare a pattern string and a `MatchCollection`. Those names are numbered or arbitrary: `regexstr1`/`matches1`, `regexstr`/`matches2`, `regexstr2`/`matches3`, `regexstr3`/`Pmatches`. The numbering doesn't even line up between the patterns and their collections, which makes the code easy to misread.

The fix is purely local renaming plus dropping the unused local. The comments above each block already say what each pattern is for, so I'll name the variables after those comments. The first block matches one or more primes after a letter or digit, so it becomes `derivativePattern`/`derivativeMatches`. The block commented as matching two or more characters with a letter, a letter, then a digit or mnijk becomes `longSubscriptPattern`/`longSubscriptMatches`. The `{1,2}` block becomes `subscriptPattern`/`subscriptMatches`. The end-anchored block emits `^{...}`, so it becomes `superscriptPattern`/`superscriptMatches`. `Regexmatch` becomes `backwardMatch`, in line with the "后向匹配" comment. I considered hoisting the patterns into static readonly `Regex` fields, which the repeated `Regex.Matches(str, pattern)` calls suggest. That changes caching and construction, though, and widens the scope beyond naming. Keeping the pattern strings inline and unchanged preserves the exact current evaluation.

Edge cases come down to making sure nothing semantic moves. The regex literals must stay character-for-character identical, including the `Ͱ-Ͽ` range and the `\u0370-\u03ff` escape. The input strings must stay identical too: the derivative search runs on `targetStr`, while the other three run on `GreekAlphabetMatchStr`. Every use of `Regexmatch` has to be renamed, including the `new Range(Regexmatch)` argument. Removing `name` has one side effect worth checking: `Substring` could throw if the index and length were out of range. They come from a successful match on the same string, so they can't be, and dropping the call changes nothing.

The `foreach (Match match in ...)` loops keep their loop variable name, so their bodies need no edits. Nothing here is public, so no callers elsewhere are affected. I should also check that none of the new names collide with another local or parameter in the same method. `subscriptMatches` and `superscriptMatches` are distinct, but the method is long and worth a quick scan.

Every change stays within the file. The class's fields such as `_SrcText` and `replaceChar` are untouched, and the `SpecialMatchItem` construction, score additions and `ContextEnable` assignment stay as they are.

Tests should pin down that the output is unchanged. Inputs like `xy^2` and `xy^` should still yield `x_{y}^{2}` and `x_{y}^{<replaceChar>}` with the same range and a LatexMixed score of 4. Something like `f''` should produce a derivative item. Inputs that hit the subscript blocks and an end-anchored `x12` should produce `x^{12}`. Comparing the full list of results before and after for a handful of these strings, including Greek letters, is enough.